Every restore-code participant compares iMode against a bare literal 1 to skip reading and writing. The trailing comments on those checks disagree: this one says "Cap_Share" and others say "Backup". The mode should be named consistently, so readers know what it means and the checks cannot drift apart.

In ResourceOrderGenerationManager, both WriteToRestoreCode and ReadFromRestoreCode return early when iMode == 1. Nothing is written in that mode and the in-memory state is left alone. The same literal guards the tutorial, ship and game-context managers. The comments label it differently: "Cap_Share" here, "Backup" in the tutorial code, and only "Mode 1" elsewhere. Nothing in the code says which is right. I plan to compare against a named value, (int)RestoreCodeMode.Lean, in every one of these guards. I keep the int signature rather than changing the interface parameter type, because that would touch every implementer and caller at once.

This needs a RestoreCodeMode enum whose Lean member equals 1. Other members that callers pass probably need to be defined too. Then I grep for any remaining "iMode == 1" checks. Behaviour must not change. A test should pin that mode 1 still leaves both the message and the in-memory state untouched, and that other modes still round-trip.